The settings code no longer compiles against the reworked RalleLin library. Unit now lives directly in the RalleLin namespace instead of RalleLin.Data, and the auto-save item type calls its unset value Unknown instead of Undefined. The settings code needs updating to the new names so the project builds again, with behaviour unchanged.

The settings class calls RalleLin.Data.Unit.Create with the integer read through TryGetInt32Element for the xAxisUnit, yAxisUnit and y2AxisUnit elements. Elsewhere in the project, types are moving out of RalleLin.Data to the root namespace: ISpectrum is now referred to as RalleLin.ISpectrum, and Unit.transmittance and Unit.unknownY appear as plain Unit members. So I switch these three calls to RalleLin.Unit.Create. A using directive would also work, but a using for RalleLin.Data may still be in place and could make the short name ambiguous, so the full name keeps things clear. Separately, the duplicate check for auto-save entries compares SourceType against AutoSaveItemType.Undefined. That member is now Unknown, so the check uses it instead.

The meaning has to stay the same. Entries with an empty device name, a null serial or an unset type never match, so they may appear more than once. Only the enum member's name changes, and I still need to confirm that Unknown is the same unset value Undefined was. A test should load settings that hold the three axis unit integers and check that each comes back as the matching unit. It should also check that two Unknown-typed entries for the same device are both kept.